The test session that drives the game by text commands has three gaps. First, a command naming an object such as "PredictBreakableIce (1)" is broken apart at the space, so those objects cannot be reached. Second, "click" presses a button even while it or a parent is still scaled to zero and growing in, which a real player could never do. Third, "state" reports only active, position and scale, so tests cannot check rotation, sprite, material, light or camera field of view. The session should behave like a player and report what the screen shows.

Right now each command is split on single spaces with empty entries dropped. A Unity object name with the usual " (n)" duplicate suffix, like "PredictBreakableIce (1)", becomes two words, so "state" or "click" looks up "PredictBreakableIce" and misses. I want to split on runs of spaces unless the next thing is a parenthesised number. A regex split on one or more spaces, with a negative lookahead for "(digits)", does that and keeps the command shape. Names like "Enemy2(Clone)" have no space, so they already work. I still drop empty pieces so that leading spaces behave as before.

"click" finds the active object, takes its first Button in children, and invokes onClick if the button is interactable and enabled. Menus and result screens animate their buttons up from zero scale, so a script can press something that is not visible yet. Checking lossyScale x and y for zero on the button's transform covers the button's own scale and every parent's. Otherwise it falls through to the existing "does not respond" event. The scripts that call the session then have to wait for buttons to grow in. That means menu, page and panel frame waits in the menu, level and arena tests, and a longer wait before the skip buttons. A test should pin down that a click during the grow-in is refused and a click afterwards works.

For "state" I add a helper that appends rotation, plus sprite for an Image, material for a Renderer, light enabled and intensity for a Light, and field of view for a Camera. Null assets print "none". Floats use the invariant culture, as the rest of the file does. Reading renderer.material instead of sharedMaterial creates an instance, but the menu test already reads material and names like "skin_3" come through.

The state line no longer ends with scale, so existing assertions that check the end of the line for scale must switch to checking that it contains the scale text. Tests should confirm that names with suffixes resolve and that the extra fields appear.